On Mono, opening the multi-payment editor (the 多筆付款 window) leaves the payer-account and contact-book drop-down menus visibly floating on screen. On .NET they stay hidden until used. They should stay off the screen while keeping their items. Without that, the editor looks broken on Mono.

When the editor loads, it fills mnuContactBooks and mnuOutAcnos. If there are entries, it sets each menu Visible to true and then TopLevel to false. On .NET, a drop-down that is no longer top-level stays off the screen. Mono keeps it shown, so both menus appear as soon as the window opens. I could skip setting Visible, but that line is probably there for a reason in .NET, maybe to force the handle or the layout. The smallest fix is to call Hide() right after setting TopLevel to false, with a comment on the Mono difference. The else branch, which sets Visible to false, is fine as it is.

This test file needs a test that writes one payer account to OutAcnos.xml and writes payees through CounterFileTests.WritePayees. That method has to become internal so this file can call it. The test then opens the editor from mnuMultiPayment. It should check that mnuOutAcnos has one item and mnuContactBooks has three, so the menus are still filled, and that neither menu is Visible.